Several dialogs send request packets with bare numeric ids (51248 for the enthrone flag deploy info, 14011, 140, 51097, 51099, 51091). Raw numbers hide which request they mean and can drift from the protocol's id definitions. These sends should be tied to the named packet ids instead.

In the world big map dialog, the setup code builds a GS_WORLD_ENTHRONE_FLAG_DEPLOY_INFO_REQ and sends it through SendPacket's SendObject with the literal 51248. Its comment even notes that SendGuildMemberCastlePosReq uses the ePACKET_ID enum. The same pattern repeats in the quest reset, event item, event item notify and story mode dialogs. I'd take the value from PROTOCOL.GAME.ID.ePACKET_ID.GS_WORLD_ENTHRONE_FLAG_DEPLOY_INFO_REQ, cast to int, and keep calling the int overload. That way the bytes on the wire should be the same, and I don't have to check that the enum overload behaves identically. The comment needs rewording so it describes an int versus overload difference, not a raw number versus enum one.

The main risk is an enum member whose value differs from the old literal. That would quietly change what the server receives. I still need to confirm each member's value, 51248 here and 14011, 140, 51097, 51099, 51091 elsewhere. A test should check each enum value against its old number and that the sent id is unchanged.